In LastRankPanel, the method that loads the rank list is named as if it only handles the day ranking. It actually loads whichever tab is current, day or week. That misleads anyone reading the week-tab code or Open. Give it a name that matches what it does, and keep behaviour unchanged.

Both tab handlers set CurRankType and then call LoadRankDayItem whenever lastRantype differs. The week handler sets RankType.RankWeek and still calls it. Open calls it too, reusing the CurRankType kept across closes. The comment beside the week handler already has to explain that LoadRankDayItem loads whichever tab CurRankType names. That explanation is only needed because the name says "Day". I could split it into separate day and week loaders, but the body already switches on CurRankType and manages both tabs' built state together. Splitting would duplicate that logic and gain nothing, so a plain rename to LoadRankItem is the right fit.

The method is private, so the callers to update are probably only the ones in this class: the week tab handler, the other tab handler, and Open. The comment that mentions the old name needs updating too. Nothing else should change. The lastRantype guard, the SetAsLastSibling call and the tab-building behaviour all stay as they are. A test, if any, only needs to confirm that switching tabs and reopening the panel still load the same items as before.